The polar plot's axis system manager classes have long, inconsistent names (the "SingleCircular2D" and "MultipleCircular2D" forms) that don't match how other plot models name theirs. Rename them so each is named after the display mode it serves, without changing which mode gets which behaviour.

Today `CreateAxisSystemManager` in the polar plot model maps `PlotDisplayMode.Overlaid` to `PolarPlotModelSingleCircular2DAxisSystemManager` and `PlotDisplayMode.Separated` to `PolarPlotModelMultipleCircular2DAxisSystemManager`. Any other value throws `NotSupportedException`. The names describe circle geometry rather than the display mode, and the other plot models are being moved onto the same `Overlaid`/`Separated` vocabulary. So I'm renaming here instead of adding aliases or wrapper types, which would leave two names for one class. The overlaid manager becomes `OverlaidPolarAxisSystemManager` and the separated one becomes `PolarAxisSystemManager`. The switch expression and the fallback stay as they are. The exception message still reads `this.DisplayMode` rather than the argument. I'm not touching that here, though it probably deserves its own look.

The class declarations, their files, and any other references need the same rename, or the build breaks. I still need to search for reflection, serialization or XAML uses of the old names, because the compiler won't catch those. A test should confirm that `Overlaid` yields the overlaid polar manager and `Separated` the per-series one, with the single-circle and multiple-circle behaviour unchanged. It should also confirm that an unsupported mode still throws `NotSupportedException`.